In the day-of-week getter, the variable holding this.Date.Ticks is named utcTicks, but the comment says these are local ticks read through a copy of the date. The name misleads anyone checking time-zone handling. It should describe what the value actually is, with behaviour unchanged.

The getter copies this.Date.Ticks into a BigInteger named utcTicks. The comment just above it says the value is local ticks. The code then takes the sign, reduces the value modulo 3029467392000000000 when it is at or beyond that bound in either direction, and casts it to long. The name suggests a UTC conversion that never happens, and a reader could wrongly suspect an offset bug. Sibling getters in related types are getting the same treatment at the same time, with names like dateTicks and cycleTicks in place of wrapDays and utcTicks.

I am renaming the variable to localTicks so it matches the comment. I am not changing the arithmetic, the bounds or the comparisons, and I am not introducing a named constant here, to keep this a pure rename. The sign-based shift for negative ticks stays as it is. Since nothing behavioural changes, the existing weekday tests should still pass, especially at negative values and at the cycle boundaries. A quick check that every reference was renamed is probably enough.